Fetching the daily sale report before a batch close, and fetching payment reports, both break on terminals whose regional settings are not US-style. The dates go into the query string in whatever format the device culture produces, so the server can misread them or reject them. When that call fails, or when loading transactions on PAX A-series or E-series terminals fails, the exception escapes and the screen gets stuck or crashes with no explanation. Dates should reach the server in one culture-independent format, and these failures should show the user a notification instead of bubbling up.

Today the pre-batch check builds the salereports URL by interpolating DateTime.Today straight into the string. The payment report code does the same with startDate.Date and endDate.Date, once for controllers and once with OperatorId for everyone else. Interpolating a DateTime calls its ToString() under the current culture, so the value includes a time part and has a day/month order and separators that depend on the device locale. A server that parses the dates one fixed way will misread or reject them, depending on the locale. The fix is to format each date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. That form is unambiguous, drops the meaningless midnight time, and does not change with the locale. I could set the thread culture globally instead, but that would also change how amounts and dates are shown to the user. A shared helper is another option, but with only six call sites in this file, inline formatting is the simpler choice. The System.Globalization using has to be added.

Second, errors. In the terminal-type switch, the Pax_A_Series and Pax_E_Series branches await DisplayTransactions(transno) with nothing around it. Any network or parsing exception there escapes the handler. I wrap each call and pass exp.Message to DisplayNotification, the same way the NP branch already talks to the user. The sale-report call sits inside the batch path, where IsBusy has probably already been set. So if it throws, I notify the user, set IsBusy back to false and return, so the batch does not go ahead with an unverified list of pending orders. The try needs to cover the whole foreach over SaleOrders, including the early returns for blocking pending orders. Those returns keep working from inside the try. One edge case: a null saleReport or null SaleOrders now also turns into a notification instead of a crash, which I think is fine.

I'm leaving the payment report calls' error handling as it is. They already sit inside an existing block, and I'm only changing how their URLs are built. It still needs a check whether the server-side report endpoints accept ISO dates. They probably do, since ASP.NET-style binding parses that form under any culture, but I should confirm.

Tests should pin down the exact query string under a non-invariant culture such as de-DE or en-GB. It should be StartDate=yyyy-MM-dd with no time part. They should also check that an api.GetAsync failure during the batch check shows the message, clears IsBusy and does not proceed, and that a DisplayTransactions failure shows a notification.